Firmware updates fail when the image file is already open elsewhere, for example in a viewer or another tool that allows read sharing. The update dialog should read such a file normally. When a file truly cannot be opened, the dialog should close cleanly, the same way it does for a missing file, and not crash.

The update dialog opens the image with `new FileStream(this.filePath, FileMode.Open)`. That asks for read/write access, so any other process holding the file with only read sharing makes the open fail, even though we only ever read the file. Opening with `FileAccess.Read` fixes that case. The catch handles only `FileNotFoundException`. A sharing violation, an access denial, or a missing directory surfaces as some other `IOException` or as `UnauthorizedAccessException`, and those escape. I'll widen the catch to those two types with an exception filter rather than catching `Exception`, so real bugs still surface. While I'm here: when `headerSize` is zero, `buffer[0]` holds stale bytes, so I'll use 0xFF there. That value reaches the incompatible-version path.

The other loader that opens the same image needs the same read-only open, and an error message where it currently fails silently. A test should show that a file held with `FileShare.Read` still sends and verifies, and that one held with `FileShare.None` makes the dialog return `Cancel`.